When CancelRepeat is called while a repeating sound file is in its pause between plays, the pause ends and the handler just returns silently. The playback task is left hanging and the player is never cleaned up. Cancelling during a pause should end the playback properly, the same way as cancelling at the next pause does.

In the file path, the handler for a finished play waits two seconds with Task.Delay before the next repeat. After that pause it returns early if _currentPlayer no longer equals s or if _cancelRepeat is set. Returning early is right when Stop or a new Play replaced the player, since that code already handled the teardown. When CancelRepeat was set during the pause, though, nothing else stops this player. So the TaskCompletionSource is probably never finished and the MediaPlayer stays alive. The header comment notes that CancelRepeat cancels the task at the next pause.

I am splitting the condition. A replaced player still just returns. A set _cancelRepeat now calls StopCurrentPlayback(true) before returning, which matches the top-of-handler behaviour, and I am updating the header comment to match. I check the player first so a cancel never tears down a newer playback. A test should call CancelRepeat inside the pause. It should assert that the task is canceled and that no further repeat plays. It should also check that a Play issued during the pause is left untouched.